The inventory report chooses which count to show by looking for a recount that shows a variance. When a recount matches the stock, the report ignores it and shows an earlier count or checker. The report should show the latest recount actually taken, whether or not it differs from the stock.

RecalculateReport currently picks the reported count by variance. If VarQty2 or VarValue2 is nonzero it takes Checker2, else if VarQty1 or VarValue1 is nonzero it takes Checker1, and otherwise it presumably falls back to the original counter. A recount that confirms the stock has zero variance, so it is skipped. A level-2 recount of 10 against a stock of 10 therefore never reaches the report. The thing to ask is whether a recount happened, not whether it disagreed. So I key each branch on that recount's own data: CountQty2 != 0 or CountEntered2, then CountQty1 != 0 or CountEntered1. The entered flag covers an entered count with a quantity of zero.

The tests need changes. The level-2 case should use a matching recount of 10 and still report Cy. Clearing CountQty2 and CountEntered2 and recalculating level 2 should then fall back to Ben at the 09:00 timestamp. The recount-1 fallback case that relied on VarValue1 no longer makes sense. I reduce it to an original-count-only line that reports Ana, with the 1900-01-01 default timestamp and AddIn "Yes".